Starting a new game can add more human-controlled parties than the number of players chosen. If a player raises the player count, picks parties for extra slots and then lowers the count again, those extra parties still join as human players. Separately, a random game can start on a different country after browsing the statistics screen. The chosen player count and the random game's country should be honoured.

When the game starts, each slot p1 to p5 joins PartieDoGry with moja set to true and gets a leader name whenever its name is not "q". Nothing checks the slot against pop_new_game_control_players. So if earlier navigation filled a slot's party and the count was later lowered, that slot probably still holds a real name and becomes an unwanted human party. Clearing slots whenever the count drops would touch several navigation handlers. Instead I'll add a guard where slots are added: slot p2 needs more than 1 player, p3 more than 2, p4 more than 3, p5 more than 4. Slot p1 stays unconditional. A test should push the count up, bring it back to 1, go on to the game and assert two parties in Political_GameManager.partie with exactly one marked moja, so the rest are computer-controlled.

The random game has a related problem. select_city_show_random_game calls set_usa(), but the country field can still hold whatever the statistics screen left in it, probably through next_country_stat. I'll reset country to 0 at the end of that method, which I expect matches the USA setup. It still needs a look whether country 0 really is the USA. The random-game test should open statistics, step to the next country and close it, then check that the USA party logos still appear.